When asked for a stroke index past the end, the single-stroke lookup returns an arbitrary stroke instead of the last one. The stroke-range extraction breaks when the requested end is past the last stroke. Both should clamp to the final stroke.

Today, when `i` exceeds `列笔.Count`, `分笔` returns `列笔.Max()`. For a list of stroke strings that is the lexicographically largest string, not the last stroke, so callers get an unrelated stroke. The range function has the same clamp, but it assigns `列笔.Max()`, a path string, to the integer end index `落`. That conversion can only succeed if the string happens to be numeric, so normally the Try catches it. The caller then gets an empty result instead of the strokes up to the end.

Clamping by position is what both places mean. I'll use `笔画`, which is probably the stroke count kept alongside `列笔`. It gives the last stroke as `列笔(笔画 - 1)` and the exclusive end of the range as `笔画`, since the function returns strokes `起` to `落 - 1`. I should check that `笔画` always matches the number of entries in `列笔`. An empty list would make the index -1, which still falls into the existing catch and returns "".

Tests should check that an over-large index returns the final stroke, and that an over-large `落` returns every stroke from `起` through the last, each closed with "Z".